The seven-day activity panel has two faults. When a type 4 (VIP experience) reward is rendered, VIP experience is granted and a "增加…点VIP经验" toast pops up just from displaying the row, and no reward cell appears. For activities with requirement 5, the claim button does nothing because it ends up with no click handler. Rewards should only be granted on claim, the VIP reward should appear like the other reward cells, and requirement-5 tasks should be claimable.

InitVIP is a display routine, like the other Init methods that build reward cells. Today it calls Util.AddVipExp(count) and sends an EB_NEWTips toast. Every time a row with a VIP reward is drawn, the player gains experience and sees a notification, and nothing visual is added to TabViewPoint. I'll change it to build a UIComItem the way a reward cell is built. It loads the prefab through PrefabsKey, parents it under TabViewPoint, uses local position Vector3.one and scale 0.8, and calls Init with args whose icon is the Atlas/VIP/icon_vipexp sprite and whose number is formatted by Saver.scienceNum. The VipInfo[id] lookup stays as it is. A missing id still throws, now before the cell is built, so I'll update the doc comment to say that.

The requirement == 5 branch calls Btn.onClick.RemoveAllListeners() and never adds a listener back, so the button is dead. I could try removing only the earlier listener, but it is a lambda, so there is no reference to remove. Clearing all listeners and re-adding one OnClickGet(activity, boxList) handler is simpler and guarantees exactly one handler. I'll update the comment there too.

VIP experience still needs to be granted at claim time. I need to check whether OnClickGet or the claim path already handles type 4 rewards, since this change stops granting it anywhere else. Tests should check three things: rendering a VIP reward does not change VIP experience and does not send EB_NEWTips; a UIComItem appears under TabViewPoint; and a requirement-5 button triggers one claim per click.